The GNSS processing screen has no round-trip tests. The existing screen tests cover things like magnetic variation, but nothing checks that the GNSS elevation mask loads from the stored configuration, that an edit in the view is saved back, or that an integrity accuracy limit typed as non-numeric text is rejected with an error message. I want tests for those behaviours on that screen, so that a regression in loading, saving or validating GNSS processing settings is caught before it reaches users.

The test class already has a pattern for screen round trips. A ScreenStore is seeded with an XML configuration, a view and controller are built, the screen is shown, values are edited, Save is called, and the stored raw value is checked. I can reuse that pattern for the GNSS processing screen. The seed document nests Sensors, GNSS and Processing contexts. It holds GpsElevationMask at 10.0 plus the other parameters the model probably expects: HeightAiding, AidedHeight, IonoActivityMode and IntegrityAccLimit. Both new tests use it, so I keep it as one private constant instead of repeating the string inline.

The first test shows GnssProcessingView through a GnssProcessingController with a fresh GnssProcessingModel. It asserts that ElevationMaskAngle starts at 10.0, sets it to 15.0, and expects Save to return true. It then reads the stored value under "Sensors:GNSS:Processing" / "GpsElevationMask". I parse that stored string as a double with the invariant culture rather than comparing it to a literal. How the value gets formatted on save, "15" or "15.0", is not what this test is about. Parsing also keeps the check independent of the machine's locale.

The second test covers input validation. Using ScreenStore.TypeInto, I type "ten" into the control named "accLimValue". I then assert that ErrorOf for that control reads "Please specify a valid accuracy level". I still need to confirm that string against the view. I also assert that IntegrityAccLimit.Value stays at 10.0, so the bad text never reaches the model value. No save happens in this test, since the point is the immediate feedback in the view. Both tests stay in the "Configlib" collection like the rest, because they share the configuration store and must not run in parallel.